The Sales screen no longer shows anything useful. The sale list, range pills, empty state, receipt detail, totals, settle panel, return/void/refund controls and share and approval buttons all come up blank or do nothing. The view still binds to the old view-model property and command names, and the view model now uses different ones. Avalonia reflection bindings fail silently, so nothing breaks at build time. The screen simply stops working. The sales view needs to line up with the current view-model names again so cashiers can browse, inspect, settle and reverse sales.

This partial of SalesView builds the whole sales screen in code. The range pills, sale list, empty state, placeholder, receipt header and chips, line items, totals, payments, note, cash sources, settlement panel, reverse and return section, share buttons and approval buttons all use string-path Bindings. Those paths name the older view-model API: "Sales", "IsEmpty", "HasSelection"/"HasNoSelection", the whole "Detail*" family, "IsBusy", "IsWaitingApproval", "ReverseReason", "ApprovalPin", "SetRangeCommand", "ShareCommand", "RequestApprovalCommand", "ReturnCommand", "PayMethods" and so on. The view model's members now go by shorter names. Every one of these bindings resolves to nothing at runtime, and Avalonia only logs a warning.

The cause is a straight rename on the view-model side. The fix is to move each path string to the current member name. Examples: Rows, Empty, HasSale/NoSale, Date, Ref, Status, Customer, Cashier, Items, Subtotal, Discount, Tax, Service, Rounding, Total, Payments, Note/HasNote, Busy, Waiting, Reason, Pin, DueText, SettleMethods, ReturnReady, ReturnHistory/HasReturnHistory, NeedsCashSource, CanReverse, PickRangeCommand, ReturnItemsCommand, SendCommand and RemoteCommand. The range flags become Today, Week and All. Not every rename is one-for-one in meaning. The second header chip used to bind "DetailPayment" and now binds "Customer". I want to confirm that against the view model rather than assume it. I could add compatibility aliases on the view model instead, but that keeps two vocabularies alive. The sibling views (OrdersView, the SalesView line template) are already moving to the same short names, so the view should follow.

The item templates also get renamed builders: BuildSaleRow, BuildCartLine, BuildCaptionText (shared by payments and settlements, since both are plain strings), BuildPickButton for cash sources, and BuildTextItem for pay methods. These probably live in other parts of the partial class. I need to check that each exists with a matching signature, or the file won't compile. The separate SalesView part that builds a cart line is already switching its line bindings to Qty, Unit, Mods/HasMods and Note/HasNote. That needs to agree with whatever DetailLine now exposes. With the sale-specific builders gone, the Lorbenia.Core.Sales import looks unused here. I'll drop it and let the compiler confirm nothing else from that namespace is referenced.

A few cases need care. The negated paths "!Busy" and "!Waiting" must still point at booleans, or the negation converter yields nothing and the confirm, hold and approval buttons stay enabled or disabled wrongly. The HoldAction calls pass both a Binding and a visibility path string ("CanVoid", "CanRefund"), and only the Binding argument changes there. "Selected", "CashSources", "SettleMethod", "SettleCommand", "VoidCommand", "RefundCommand", "HasSettlements", "Settlements", "NeedsApproval" and "ReverseDenied" keep their names. I still have to verify they exist on the current view model, because a silent miss looks exactly like the bugs I'm fixing. Inset now takes "NeedsCashSource" and "CanReverse" as its visibility paths. If CanReverse means something different from the old ShowReverse, the reverse panel could show for a user who lacks permission. The ReverseDenied caption depends on that staying consistent.

Outside this file, OrdersView is getting the same treatment (Rows, Empty, NoOrder, Disabled, and status chips becoming clickable with PickCommand). Those changes should land together so the two screens don't drift. Any XAML or styles keyed on the old names would need a look too.

Because the compiler can't see these mismatches, the test worth having is a reflection check. It should walk every binding path this view sets (after stripping a leading "!") and assert that a public property of that name exists on the sales view model. Command paths should also resolve to an ICommand. A headless render with a populated sale is a good second check. It would assert that the list shows rows, the receipt header shows the reference and total, the range pill for the active range carries the "on" class, and no binding errors are logged.